The built-in primitive solids (the four-triangle, eight-triangle and twenty-triangle shapes) do not currently build. Each vertex is filled with a statement that puts x and y inside parentheses and assigns z with an equals sign. The compiler no longer accepts that form for the point type's coordinate setter. The same breakage hits the surface code that zeroes its diffuse and specular terms when no BRDF is attached. I need these vertex and zeroing assignments written so the project compiles again. Every coordinate must keep exactly its current value, so the generated geometry does not move.

Today each primitive case in the shape builder calls SetPolyNumber with a bound, and then fills every triangle's three corners. Each corner is written as a statement like ArrayVertex(i).PT(j).Values(x, y) = z. This treats Values as a property that takes two index-style arguments and receives the third coordinate as the assigned value. The bounds are 3, 7 and 19, and the comment in the first case notes that the bound is the last index, so 3 means four triangles. The three cases therefore describe four, eight and twenty triangles.

The trouble is that the point type's coordinate setter is probably no longer reachable through property-assignment syntax. The member the code must call is named set_Values, which is an unclear name, and it takes all three coordinates as ordinary arguments. Until every call site uses it, this file fails to compile. The surface code's D.Values = 0.0 and S.Values = 0.0 fail for the same reason, so they need the single-argument call as well.

I plan to rewrite each assignment as a direct call of the form set_Values(x, y, z). The value that sat on the right of the equals sign becomes the third argument. The code itself suggests another route: set the X, Y and Z members one at a time. That would triple the number of lines across roughly a hundred corners, and it raises the chance of mistyping one of the long decimals. Another option is a small local helper, but that only adds indirection around a call that already takes the right three arguments. A one-for-one call keeps each line's shape and makes the rewrite easy to check against the old text.

The main risk is ordering and transcription. The old statement reads x and y first and then z, and the new call must keep that order. Swapping y and z would quietly flip a face without breaking the build. The values must be copied character for character. That includes the tiny offsets such as -0.0000000672387 and 0.0000000673574 in the tetra and octa data, and the near-duplicate pairs in the twenty-triangle data, such as -7.69687 versus -7.69688 and -0.032807 versus -0.032808. Those small differences are in the current data, and I am not changing the geometry here, only how it is assigned. The SetPolyNumber calls for ArrayVertex and ArrayObject.Poly stay exactly as they are.

Beyond this file and the surface code, there may be other places that still assign Values with property syntax. A project-wide search for ".Values(" and ".Values =" on the point and colour types still needs doing, because any remaining site will keep the build broken. I should also confirm that the single-argument form used in the surface code really fills every component with 0.0, as the old assignment did.

A test should build each primitive and check the vertex data. The tetra should have four triangles, the octa eight and the twenty-triangle solid twenty. Sample corners should match exactly. For example, the first tetra triangle's third corner should be (0.333333, 0.471405, 0.815087), and the octa's third triangle should end at (-0.0000000672981, -0.0000000672387, -1.00141). A second check should confirm that a surface with no diffuse or specular BRDF reports zero for D and S.